A member of the DeliveryNoteService partial class that returns the highest local delivery note PosNumber is defined in this file, and according to the build it is also taken from another part of the partial class. The duplicate breaks or muddles compilation. It should come from a single place so the class builds cleanly.

This file currently defines the method that opens a context, runs MaxAsync over DeliveryNoteHeaders.PosNumber cast to int?, and maps the result through DeliveryNoteMapper.DeliveryNoteHeaderToNumberDto. Its summary notes that the query argument is not read. The build takes this same member from DeliveryNoteService.8.cs, so this copy is a repeat and would clash as a duplicate member. Deleting the body outright would lose it from view. I will instead wrap it in an #if on a symbol that is never defined, with a comment naming the file that supplies it. This matches how the neighbouring service files fence their repeated members.

The guard has to close before the component-items method's doc comment so that member still compiles. The sibling file should still get a check that its copy behaves the same, in particular that a null maximum reaches the mapper. A test should confirm that the project builds and that calling the method returns the highest PosNumber.